The static initializer that registers engine object types and error-code-to-exception mappings uses bare numbers such as 101, 112 and 0x03010002. When reading or changing this table, nobody can tell which engine type or error a number means without looking it up elsewhere. A mistyped code would also go unnoticed, because any integer compiles. The registrations should name the engine's own type and error identifiers where such identifiers exist, so the table reads clearly and stays tied to the engine's definitions. Every code must keep exactly the value and mapping it has today.

Today the static constructor of ServiceInitializer does two jobs. It registers concrete classes with EngineObjectFactory under integer type ids: Charset, Input, StructuredInput, FloatStructuredInput, the DeprecatedInput ids, InputCharacter, HistoryManager, UserObject, Json, JsonObjectIterator, ConfigurationManager and Configurer. It also maps engine error codes to exception types through ExceptionFactory. Every id and code is a numeric literal. The error codes follow a visible scheme, with a high byte for the category (0x01 argument, 0x02 operation, 0x03 state, 0x04 runtime) and lower bytes for sub-groups. You still cannot tell from the number alone that 0x03010003 means an unmatched input unit.

The engine already defines these values as enums. VO_ENGINE_T holds the object types and VO_ENGINE_ERR holds the core error codes. The configuration-manager errors live in VO_CONFIGURATIONMANAGER_ERR in the com.gardetix.impl.configurationmanager namespace. Both register methods take an int, so I cast each member with (int) instead of changing their signatures. Changing the signatures would mean touching the factories and every other caller. A cast keeps this file the only thing that changes. For the configuration-manager enum I use the fully qualified name rather than adding a using directive. It is only needed in four places, and a using could let its member names clash with VO_ENGINE_ERR members in the same file.

I only replace a literal where I can match it to an enum member. Some entries keep their numbers: the DeprecatedInput ids, Json and JsonObjectIterator at 3000 and 3001, ConfigurationManager and Configurer at 256 and 257, and InvalidCertificateException at 0x01020001. As far as I can tell there is probably no matching member in the enums this file uses for those. I would rather leave an honest number than invent a constant or guess at a name. This still needs checking against the enum definitions. If members turn out to exist, they can be swapped in the same way. The comment about several ids sharing DeprecatedInput stays accurate either way.

The main risk is a silent change of value. Each enum member has to equal the literal it replaces. VO_Charset must be 101, VO_INVALID_ARGUMENT must be 0x01000000, VO_NO_SUCH_FILE must be 0x04000006, and so on. I have to check each one against the enum declarations instead of trusting the names. If a member is defined differently from the old number, errors coming back from the native engine would turn into the wrong exception type, or into no registered type at all. The underlying type of the enums also matters. The largest codes here, in the 0x04 range, fit in a signed int, so the cast does not overflow. I still want to confirm that none of the enums is declared with an unsigned or wider type that could make a cast behave unexpectedly.

Nothing else should need to change. The factories still receive the same ints, and the mapping from code to type is meant to be identical. Registration order stays the same too, in case either factory cares about duplicates or order.

A test should pin the behaviour to the old numbers, not to the enum names. Once the static constructor has run, each of the previous literal ids and codes should still resolve to the same Type through EngineObjectFactory and ExceptionFactory. For example, 0x03010002 should give ModificationAccessDeniedException and 113 should give UserObject. A small table test that compares each enum member used here to its former literal would catch any mismatch directly.